The projected Perception Provider classes in Windows.Devices.Perception.Provider can't be built from C#. PerceptionControlGroup, PerceptionCorrelation, PerceptionCorrelationGroup and PerceptionFaceAuthenticationGroup have no public constructors matching their WinRT factory overloads. Their activation callbacks never call the factory. The extern marshalling helpers for the IEnumerable arguments carry no binding. KnownPerceptionFrameKind's static properties point at a statics reference that isn't defined. Provider authors need to construct these objects with their ids, correlations and handlers, and the code should compile and activate through the runtime factories the same way other projected classes do.

Right now each of these four classes has only the internal constructor that wraps an existing native object reference. There is also a nested sealed Create_1 or Create_3 class deriving from WindowsRuntimeActivationFactoryCallback.DerivedSealed that exposes a static Instance but no Invoke override. Nothing calls the factory interface, so a caller can't create a PerceptionCorrelation from a target id, position and orientation. The same goes for a PerceptionControlGroup or PerceptionCorrelationGroup from a collection, or a PerceptionFaceAuthenticationGroup from ids plus start and stop handlers. KnownPerceptionFrameKind's getters pass _objRef_Windows_Devices_Perception_Provider_IKnownPerceptionFrameKindStatics into the ABI statics methods, but no such member exists, so the class can't work as written.

The MarshalIds and MarshalRelativeLocations declarations are static extern methods whose first parameter is tagged with UnsafeAccessorTypeAttribute naming the generated IEnumerable'1 marshaller in WinRT.Interop. Without an UnsafeAccessor attribute the runtime has nothing to bind them to. I'll add UnsafeAccessor with UnsafeAccessorKind.StaticMethod and Name "ConvertToUnmanaged". The same missing-attribute problem shows up in sibling files for the event source accessors, which need UnsafeAccessorKind.Constructor. That is the same fix in a different shape, and those files get handled alongside this one.

For construction I'll follow the pattern the sibling projections use. Each class gets a public constructor that packs its arguments into the matching CreateNArgs value and chains to a private constructor. That private constructor calls base with the callback Instance, the default interface GUID, CreateObjectReferenceMarshalingType.Agile, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args types are referenced under those names; I should confirm they already exist with fields named after the parameters (ids, targetId, position, orientation, relativeLocations, startHandler, stopHandler). I'm not reaching for a simpler direct factory call in the public constructor. The callback design lets the base class own the aggregation and object reference setup, and passing the args by reference avoids boxing.

Each callback's Invoke override reads the args by ref and takes the factory as a value from a new private static property. That property caches into the existing _activationFactoryReference field using GetActivationFactory with the runtime class name and the factory IID. Invoke then marshals parameters and calls vtable slot 6, the first method after IInspectable. It throws through RestrictedErrorInfo.ThrowExceptionForHR and hands back the raw pointer. Collections and delegates marshal into WindowsRuntimeObjectReferenceValue with using, so they release on every path. Delegates go through WindowsRuntimeDelegateMarshaller with the handler's Impl Vtable. For PerceptionCorrelation the HSTRING from HStringMarshaller needs try/finally to free it even when the HRESULT throws. Vector3 and Quaternion are blittable and pass by value in the function pointer signature.

Edge cases: a null collection or null handler should marshal to a null pointer and let the factory decide, with no managed pre-check. retval is set to null first so a throw leaves it defined. KnownPerceptionFrameKind's statics property caches into _knownPerceptionFrameKindStaticsReference. I need to confirm that field is declared, and add it if it isn't.

For testing, each new constructor should activate successfully on a machine that has the runtime class and return an object whose properties round-trip. For example, PerceptionCorrelation's TargetId, Position and Orientation should match what was passed, and a control group's ids should come back intact. A failing factory HRESULT should surface as an exception without leaking the marshalled string. Build-wise, the project should compile with the accessors resolving against the WinRT.Interop marshaller types, and KnownPerceptionFrameKind's getters should return the expected strings.